Enemy AI reacts incorrectly. In rush mode the player-move reaction goes to the wrong enemy. A player escape alerts every enemy type rather than only the requested one. One run of the Z-value table fills with a climbing count when every entry should hold nSquares.

The Z-value setup sets before to -nSquares + 1 and then, for nSquares - 1 entries, stores before++. That run therefore climbs step by step, but those slots should all hold nSquares. In the rush handling, the loop picks cEnemyChara, probably through nRandomID. It then calls OnPlayerMove_RushVer on m_listBTrees[i], the loop index, while it records cEnemyChara in m_lstPlayerMoveCharas. So the tree that gets notified can differ from the character marked as handled. The escape routine walks every entry of dicEnemys and calls PlayerEscape on all of them, even though nEnemyType is available to select one group.

Each fix stays local. I store nSquares directly in the loop. I index m_listBTrees by nRandomID so the notified tree matches the recorded character. I skip dictionary entries whose key is not nEnemyType. I want to confirm that nRandomID really indexes both lists the same way. If no entry matches nEnemyType, nothing escapes, and that seems right. Tests should check that the table run equals nSquares, that only the chosen tree gets the rush notification, and that other enemy types do not escape.